Today the plugin connects to the ESA615 only over USB. When no USB instrument is found, nothing else is attempted, so a user with only the wireless adapter cannot connect. When USB fails and the user has not cancelled, the plugin should also try the wireless link and find the instrument there.

ConnectWithDevice calls _ftdiDevice.Connect(true), and the result sets both _boolESA615Connected and _boolIsESA615. The serial number is then read from the device, and the method ends. If that attempt fails, nothing else happens. I want a fallback, and it should run only when USB did not connect and the user did not cancel the choice dialog (IsCanceled). A cancel means the user decided not to connect, so it should not open the wireless window.

For the wireless path I reuse the existing _config model. If IsWirelessConnected is already true, I skip the access-point window. Otherwise ConnectWireless, which now shows the window and connects, decides whether to go on. Before scanning I seed SetPort from the registry value, so the last known port is tried first, which needs the registry path configured where _config is built. ScanPort then sends the ident command and looks for the model reply. I set _isWireless together with the connected flags, because the UI uses it to show the wireless icons and their disconnect menu. A test should pin down that a cancel skips the wireless attempt and that a failed scan leaves all the flags false.